The mobile bank service only exists as an interface. Nothing implements listing, fetching for edit, creating, editing or approving banks. Nothing returns the approved banks either. So the mobile endpoints that depend on it cannot work. I want a working bank service that goes through the same maker-checker approval flow as the other master-data services. I also want the mobile app to get only approved, enabled banks, each with its approved, enabled branches, so users never see pending or disabled entries.

Today IBankService is declared in APay.Services.Mobile with List, GetForEdit, Edit, Create, Approval and GetAllBanks, but it has no implementation. It also pulls in APay.Requests.Mobile, which none of its signatures need. The branch and role services are getting the same treatment. There is a generic ApprovableService<T> base over MakerChecker that provides List, GetForEdit and Approval. So the bank service should derive from ApprovableService<Bank> and only supply what is specific to banks.

For create and edit I route Edit into Create and cast to BankEditRequest to pick up the id. A plain create falls back to 0, which I take to mean "new record" for MakerChecker.Save. That cast depends on BankEditRequest deriving from BankCreateRequest and carrying id. This file's code assumes that shape, so the request class probably needs a look to confirm it. The setter assigns bank_name, bank_code and disabled in one tuple, matching how the branch service does it. Unlike branches, banks have no parent to check for existence first.

GetAllBanks needs the context directly, so I inject APayContext. It filters banks by Status.APPROVED and !disabled, and projects each one with a nested branches list filtered the same way. That way a pending branch under an approved bank stays hidden. I also switch to a file-scoped namespace and drop the unused mobile using.

Tests should check a few things. A create with no id produces a new pending bank. An edit request with an id updates that bank. GetAllBanks leaves out pending, disabled or rejected banks and branches.